The FeatureCAM interop exposes operations and their collection with too little on them. From an operation, a script can call methods such as ShowBoundaryCurve, but it cannot read the operation's Name, Tool, Feed, owning Feature, FeatureName or attribute values. The operations collection can be enumerated but has no Count. Automation code needs these read-only values to report on or drive toolpaths without falling back to late binding, so the interop should offer them directly.

The operation interface, which is probably IFMOperation since its implementing classes forward ShowBoundaryCurve to it, is a dual, dispatchable COM import. At present it ends with ShowBoundaryCurve at DispId 0x23 and declares no properties at all. The collection interface marked DefaultMember("Item") re-declares GetEnumerator at DispId -4 but has no Count. I want to declare the missing getters using the DispIds the COM side uses: Name 0, Tool 1, Feed 3, Feature 5, FeatureName 0x10 and Count 1. Strings come back as BStr, Tool and Feature as Interface, and the attribute value as Struct. The attribute lookup takes a tagFMAttributeId plus an optional variant sub_id. I declare it as an indexer and rename it "Attribute" with IndexerName, so it gets a readable member name rather than the default Item. I keep every member get-only because the operation exposes no setters here.

Because the interface is dual, the order of its members matters for early binding. I still need to check that appending these members after the existing methods matches the vtable layout, and not just the DispIds. Every class that implements IFMOperation has to declare the same extern members, or it will not compile. One feature class also needs its own Name, Enabled, Operations, Setup, Attribute, Document and Object members. A test should read Name, Feed, Tool and Count from a real document, and read Attribute both with and without sub_id.